The unload-level state opens its menu after boot, but nothing ever finishes it. When the player leaves that menu, the flow stays stuck on this state. It should finish once its menu ends, as the launch-handling state already does, so the flow moves on.

The state, probably the unload-level one, checks BootLoader.Booted and then calls MenuManager.OpenMenu with m_MenuPrefab and m_OpenBehaviour. Its own comment says nothing calls Finish, so it never advances the flow. The existing test shows LaunchHandlingState disabling itself once its menu is done, which points to the "finish on menu end" pattern as the expected contract. I'll subscribe to the "MenuEnded" event with ListenForEvent and hand it Finish directly. That reuses the event the flow already raises, so there is no need to poll menu state or add a separate callback. I still need to check that the listener is cleaned up when the state finishes, and that only this menu's end triggers it.

For the test, I'll extend the existing menu-screen test rather than write a new fixture. I'll add an UnloadLevelState pointing at the same prefab and enable it after the launch case has settled. Then I'll click "Play" on the opened MainMenuHandler and assert through GameFixture.Run that the state ends up disabled.